The team-purchase test in TeamTests does not open the purchase popup the way a player does. It calls UmehoshiPopup.ShowPopupDeckMax() directly, so the path through the carousel and the blank slot's add button on SetTeam is never exercised. The test should reach the popup through the real UI.

Right now the test opens SetTeam, records FreeGem, and then calls UmehoshiPopup.ShowPopupDeckMax() itself. The comment gives the reason: the carousel couldn't be swiped to the blank slot until its SlideImage had a size, because a drag left the 100-unit placeholder at once. So the add button (the ADD_WAKU step) was skipped and the popup was forced. Everything after that still runs: waiting for UmehoshiPopup under AlertCanvas, tapping ButtonYes, and waiting for alert text. But the wiring from the button to the popup goes untested. I take it the sizing problem no longer blocks a drag, though that is worth confirming.

I'll drag SlideImage left twice, by -250 over 10 steps each, with EngineHost.Step(30) after each drag so the carousel can settle past team 2. Then I'll tap TeamObject(Clone)[1]/TeamBrank/AddObject/AddButton. Two drags should land on the blank slot. If one drag overshoots or one swipe is enough, the tap path will miss, and the Until timeout will catch that. The test pins down that a real tap on the blank slot opens the purchase popup.